With a pressure exchanger (ERD) selected, the Pass1 specific energy in the summary does not match the pump specific energy on the power tab, and it carries that mismatch into the CSV export. The summary should report the same figure as the power tab, because the high-pressure pump carries only part of the feed. Users compare the two figures and expect them to agree.

Today the summary gets each pass's specific energy from SpecificEnergy(design, PassNo). That function builds a clsPowerCalculation and sets pwrPumpFeedFlowMain to design.Passes(0).FeedFlow, which is the full pass feed. With a pressure exchanger, the high-pressure pump only moves stream 5, and the power tab works from that flow. So the summary value comes out high whenever an ERD is active. Without an ERD, stream 5 probably equals the pass feed, which would explain why the two figures have agreed so far, but I still need to check that.

I'll give SpecificEnergy a PumpFlow parameter and have the summary pass in engine._ROStreams(5).Flow, the same stream the power tab uses. I could instead subtract the exchanger's share inside the function, but that would repeat the power tab's logic and could drift from it. The test sets one stage, selects rbERD, runs, opens the power tab and exports the summary to CSV. It then checks that the column whose header contains "nergy (Pass1)" equals tbPwrPumpSpecEnergyMain to one decimal place.